Cell arrays in the report layout only map their first position to a tracker column. Every other position they hold stays a raw snapped coordinate. Any later code that reads the stored positions as column indices gets wrong columns. One array can also serve as the end of one element and the start of the next, so it can be asked to resolve more than once. All positions should end up as column indices, and repeat requests should be harmless.

Right now CellArray.Resolve chooses one position by Depth(): single at depth 0, one[0] at 1, two[0][0] at 2, otherwise three[0][0][0]. It looks that position up with columns.IndexOf and stores the result in columnIndex. The fields single, one, two and three keep their snapped coordinates. So only GetColumnIndex gives a column, and any code that walks the arrays gets positions instead. What I want is for the arrays to hold column indices after resolution, in place.

The fix is to map every entry through columns.IndexOf: the scalar, each element of the one-dimensional array, and each leaf of the jagged two- and three-level arrays, guarding the one, two and three arrays with a null check. After that I can take columnIndex straight from the first already-converted entry. The Depth() switch stays, but it no longer calls IndexOf a second time. The catch is that converting in place is not idempotent. If the same CellArray is both the end of one element and the start of the next, a second Resolve would feed column indices back into IndexOf as if they were positions. So I add a resolved flag, return early when it is set, and set it before doing the work. I chose this over keeping a separate resolved copy, which would double the storage and make every reader pick between two arrays.

A test should build a nested array with several distinct positions and resolve it twice. It should check that every entry equals the tracker index of its original position and that GetColumnIndex matches the first one. Anything that overrides Resolve, since it is virtual, probably needs a look too.